The generated serializer methods for messages such as GS2CSweepResp and GS2CTimeSynResp use local names that say nothing: numbered copies like newInstance1 through newInstance4 for the same "create the instance on first field" step, and value or value1 for what are really the cmdCode and localTime fields. When reviewing or debugging the wire mapping, readers have to trace each variable back to see which field it holds. The locals should be named after what they hold, consistently across the Read and Write methods, while the bytes written and the objects read stay exactly as they are today.

Today the Read methods for GS2CSweepResp and GS2CTimeSynResp repeat the same small step in several places: if instance is null, construct a new message, call ProtoReader.NoteObject on it with source, and assign it to instance. Each copy uses its own numbered local, newInstance1 to newInstance4 for GS2CSweepResp and newInstance1 to newInstance3 for GS2CTimeSynResp, and the numbers follow no order in the method. The fallback at the end of each method, which makes sure callers never get null back, is one of these copies too. In the GS2CTimeSynResp Write method the command code is copied into a local called value and localTime into value1, so the switch that maps enum members to wire numbers reads as a switch on an anonymous value.

Nothing here is broken; the problem is readability. The numbering hints at a difference between the copies that does not exist, and value/value1 hide which field is being written at the very point where the comments warn that the wire numbers must match the Read mapping. Someone checking that, say, Login goes out as 200 has to look back up to see what value is.

I am renaming rather than restructuring. The repeated null check could be pulled into a helper, and the copy of instance.cmdCode into a local could be dropped entirely, but both would change the shape of methods that follow a fixed pattern across many message types, and a shape change is harder to check for equal behaviour than a rename. Using one name, newInstance, for every copy, and naming the Write locals cmdCode and localTime after the fields they come from, keeps every statement in place and every call identical. The neighbouring message types are getting the same treatment with names like created, cmdCode, continueSign, signDay and token, so this fits the wider cleanup.

The one thing that can go wrong with reusing newInstance is C#'s rule against a local hiding another local in an enclosing scope. Each newInstance sits inside its own if (instance == null) block, including the final fallback, so the declarations are siblings, not nested, and the compiler accepts them. I still need to confirm that no enclosing block in these methods already declares newInstance, cmdCode or localTime; a clash would fail to compile rather than misbehave, which is at least easy to catch. The new cmdCode local does not collide with instance.cmdCode because the latter is member access. The default branch of the switch still passes instance.cmdCode to ThrowEnumException, and I am leaving that call as it is, so the exception gets the same argument as before.

Comments around these lines talk about the header being written before the switch, localTime being a plain varint, and extension data being appended; none of that depends on the names, so those comments stay accurate. Other message types in the same partial class and the further files in this cleanup should get matching names so the pattern reads the same everywhere; I will look over each one for the same scope question.

For tests, the point to pin down is that output and input are unchanged. Serializing a GS2CTimeSynResp with a known cmdCode and a negative localTime should give the same bytes as before, including the ten-byte varint, and reading those bytes should give back equal fields. A GS2CSweepResp read from an empty stream should still return a non-null instance, and one read with only missionId or only the command code should still create the instance at that field. An unmapped enum value should still throw on write.